The employee report fails whenever one of the selected employees (Mitarbeiter) has no organisational unit assigned. Such employees are legitimate, for example new hires or people between departments, yet one of them currently breaks the whole report. The report should still be produced, with these employees listed and their department (Abteilung) column left empty, while everyone else stays grouped by department and name.

The report builds its employee list by taking the "Mitarbeiter" parameter and ordering it by OrgUnit.Name, then by FullName2. Later, when it fills each row, it writes ma.OrgUnit.Name into the "Abteilung" column. Both places dereference OrgUnit without checking it, and the existing comment even states that every employee must have an OrgUnit. So an employee with a null OrgUnit throws a NullReferenceException, already during the ordering and otherwise during row creation, and the report never appears.

I'll guard both reads and use an empty string when OrgUnit is null. Using "" rather than null as the sort key keeps the ordering simple, and unassigned employees probably end up first, ahead of every named department, while FullName2 still orders them among themselves. I could filter those employees out instead, but the requirement is to list them, so a placeholder is better than dropping them. The comment gets updated to describe the new behaviour. Other dereferences such as ma.AbsUser stay as they are, and whether AbsUser can ever be null still needs a look, but that is not the reported failure. A test should run the report with a mix of employees with and without OrgUnit, assert that it finishes, that the unassigned ones get an empty "Abteilung", and that the rest keep their department-then-name order.